The Excel import dialog has several faults. If I pick a file that can't be read, the file name label shows that file while the grid and fields still belong to the previous one. A column header containing braces breaks or changes its check box caption. Unticking a column still sends its type, so names and types no longer line up. Reopening the dialog after closing it still carries the last file's empty table. Picking another file should also free the old field controls. Each of these should behave consistently, so imports map the right types to the right fields.

In the file-select handler, LblFileName.Text is set as soon as the open dialog returns OK. That happens before ExcelHelper.Import runs. When Import fails on a file that isn't a workbook, the failure is probably caught higher up in the handler. The label has already changed, but ExcelDataTable, the grid and the field controls still describe the old file. The fix is to set the label only after the import succeeds, right next to where the grid gets its new DataSource. Then cancelling and failing both leave everything as it was. A test should choose a good workbook, then a junk "bad.xlsx", and check that the label still shows the first path.

When the field panel is rebuilt, it calls PanelCheckBox.Controls.Clear(). That detaches the old check boxes and combo boxes but never disposes them, so their handles stay alive each time a new file is picked. I'll dispose them first, walking from the end, because disposing a child removes it from the collection. I'll keep the Clear afterwards. The check box caption is built with string.Format(ExcelRow[i].ToString(), i), which treats the header as a format string. A header containing "{0}" becomes the index, and an unbalanced brace throws. The header should be used as literal text.

In the submit path, FileldName collects only checked columns. ColumnType collects every combo box with a SelectedIndex above -1, and those all start at index 0, so the two lists get out of step once any column is unchecked. I'll add a type only when the matching check box is checked. I'll find it by name, turning the combo box name into the check box name by replacing "comboBox" with "chk". This relies on the combo boxes being named "comboBox{i}" to match "chk{i}". I still need to confirm that in the creation code, because a lookup miss returns null and the cast would then fail. I chose the name lookup over tracking the previous check box during the loop. Pairing by name doesn't depend on the order controls were added, even though that order is currently check box, then combo box.

ExcelDataTable is static. FormClosing clears its rows but keeps the reference and the columns, so the next dialog starts with a stale empty table. Setting it to null after clearing means each new dialog starts with no file. The comment on the field has to say this now, and the comment in the submit method needs updating to describe the aligned lists. Tests should cover an unchecked column giving matching name and type counts, and the junk-file case above.